Assigning a code or name longer than its column limit, where the shortened value equals what is already stored, still fires change events and marks the entity as modified, even though nothing changes. Copying an entity also misbehaves. A new entity whose code is still null throws on copy. Any copy comes back in the accepted state no matter what state the source was in. I want redundant assignments to be true no-ops, and copies to work for new entities and to carry over the source's state.

The `Manhom_chucdanh` setter rejects null, then compares the incoming value with `entityData` before truncating it to 2 characters. If the value is longer than 2 characters but its first two match the stored code, the early return never triggers. The setter then runs OnColumnChanging, the write, the state flag, ColumnChanged and PropertyChanged for a value that has not changed. The `T_nhom_chucdanh` setter has the same problem after its truncation to 60 characters. That spurious modification then reaches the parent list through ColumnChanged. My fix is a second equality check after truncation in both setters. I'm keeping the early check in `Manhom_chucdanh` as a cheap first pass, and dropping its comment, which no longer describes the whole comparison.

In the copy method, the code is assigned unconditionally through the setter, which throws on null. A fresh entity's code starts as null, so copying one fails. The existing comment treats a non-null code as a precondition, but I'd rather guard the assignment and leave the copy's code null too. The copy then calls AcceptChanges after all columns are set, which leaves it accepted rather than matching the source. I'll assign `state` from the source after AcceptChanges, so nothing later resets it. `OriginalManhom_chucdanh` still goes through its plain setter untouched.

Tests should cover several cases. Setting a 3-character code whose first two characters equal the current code should raise no events and leave the state unchanged. The same applies to an over-60-character name that truncates to the current name. Copying a new entity with a null code should not throw and should give a null code. Copies of modified or added entities should report the same state as their source.